The `Corners` flag names are hard to read. `LeftUp`, `RightUp`, `LeftDown`, `RightDown` and `Off` don't follow the usual top/bottom, left/right wording, so callers of the rounded-path helpers have to stop and work out what each flag means. The enum should use clear, conventional names. The glass button and the header panel should keep drawing exactly as they do now, and tests should confirm that each corner flag reaches the right corner.

The glass button stores `_Corners` only as `Corners.All` or `Corners.Off`, and `CornerRound` toggles between those two. In `OnPaint`, the top glass gets `Corners.LeftUp | Corners.RightUp` so its lower edge across the middle stays straight. In the pressed state, the lower half gets `Corners.LeftDown | Corners.RightDown`. The header panel uses the same up pair for its header path through `GDIUtils.CreateRoundCorner`. I'm renaming the enum members to `TopLeft`, `TopRight`, `BottomLeft`, `BottomRight` and `None`. I'm not adding aliases alongside the old names, because a second spelling for each flag would keep the confusion alive. Every use has to move over: this file's field comment, the `CornerRound` setter and both paint paths, plus the header panel. Any other caller probably needs a search too. The mapping must be one to one: up becomes top, down becomes bottom, and the bit values stay the same, so nothing renders differently.

A rename only pays off if the meaning is pinned down, so tests should check the names against geometry. For `CreateBorderPath` with `TopRight`, the path should be closed and should cut only that corner. For `CreateRoundCorner` with `TopRight`, the path should contain the arc end points and leave the outer corner pixel invisible. With the other three flags set, the result should be the mirror case. There should also be a fill-mode case for the border path.